A ticket has no way to be finished. Officers can open a new ticket from the summary list and close it, but closing only hands the session back to the list. Nothing on the ticket marks it as done, and the stored record carries no state, so the list cannot tell finished tickets from paused ones. I want a "Complete" tool on the ticket that is offered only on the last (comments) page. Using it should save the ticket as complete and return the officer to a fresh, live summary list where that ticket shows as complete.

Today the module's Close only raises Closed. BeginWrite copies the inputs into the data object but never its ModuleState. Open always sets IncidentSet, or Add for a new ticket, and ignores whatever was stored. So nothing downstream can know a ticket was completed. The existing app test opens a ticket through CreateNewCommand, polls until the controller changes, calls Close, and checks that a new summary list owned by the session appears. That covers the round trip but not completion, and with Close now writing changed pages it effectively tests Pause.

I'll give Module<T> a Complete command and a Pause command in its toolbar items, identified by their tooltip text. Complete can execute only while the selected page is the last one. Its enabled state has to be refreshed wherever that can change, which means in the SelectedPage setter and after the lock pass, through a shared UpdateCommands. BeginWrite will stamp the module state onto the data object on every write, so a paused ticket keeps its flags too. Open will restore the stored state with Add cleared and IncidentSet added. ModuleState on the data object is nullable, so an unset one reads as zero. I'm not making Close itself mark the ticket complete, because Close stands for Pause and must stay distinct.

For the app test I'll reuse TicketTests.WithNewTicket instead of repeating the open-and-poll code, so it has to become internal. Its polling should also wait until the selected controller has an Owner, because the handover can show the module before it is attached. The Pause behaviour gets its own module test: Close writes changed pages, then raises Closed.

The test should pin these points. The Complete tool exists and can execute where the helper leaves the module, probably the comments page. It cannot execute on the first page. After going back to the last page and executing it, the session shows a summary list owned by the session. The stored Incident for that key carries the Complete flag. The manager's Summaries contains that key with Complete set. I take the IncidentKey before executing so the lookup doesn't depend on the module after it closes.